Survey points added through the point editing flow do not end up on the "_MITTAPISTEET" layer, even though that layer is created for them. They probably land on the current layer. New points should always go onto the survey points layer so they can be managed and filtered together.

In the edit branch, the code already calls Utility.LayerEnsure(doc, "_MITTAPISTEET"), but it throws away the returned layer. When a new point is made, it builds a vdInsert, calls SetUnRegisterDocument and setDocumentDefaults, sets InsertionPoint and adds it to the selection. setDocumentDefaults probably gives the insert the document's active layer. So the layer is ensured but never assigned, and new points end up wherever the user happens to be drawing.

The fix is small. I keep the layer that LayerEnsure returns and set ins.Layer to it right after setDocumentDefaults, so the defaults don't overwrite it. I don't switch the document's active layer, because that would change where everything else the user draws goes. Only newly created inserts get the layer. Existing points that are being edited keep the layer they already have. A test should add a point with a different active layer set and check that the new insert's Layer.Name is "_MITTAPISTEET".